The silo never triggers the rank grain's clock callback, so the race season stays the same forever. The callback should run every midnight after the silo starts, so the season advances on Sundays. A failure on one day must not stop the next day's run.

In the silo startup, the code sets GrainHelp.GrainFactory, loads the static data and returns. Nothing ever calls OnClockCallback on the rank grain with key 0. The season logic sits behind that callback: the new test expects CurrentRaceSeason to go up by one only when the day-of-week number is 7. Without a daily trigger, that logic never runs in production.

I plan to start a fire-and-forget loop from startup. Each pass waits until the next midnight, computed as DateTime.Today plus one day minus DateTime.Now, then invokes the callback. I compute the wait fresh every time, so drift doesn't pile up. Any exception from the call is logged through Log.LogSys.Warn and the loop continues. Without that, one failed grain call would end the loop and the task would fault unobserved. Startup still returns Task.CompletedTask right away. An Orleans grain timer or reminder was another option, but a plain task that awaits the grain call is simpler. One limit: if the silo is down at midnight, that day's tick is skipped. The test calls OnClockCallback directly and checks the season, so it does not depend on the daily loop.